The stock management class no longer compiles in the current project setup. Its references to `Convert`, `Path` and the `IO` file helpers are ambiguous or bind to the wrong thing. The stock logic, including the PDM technical-drawing copy routine, must build again and behave as before. `Con` must still be the project's own conversion helper, not the framework's `System.Convert`. Path combining and file copy/delete must use the standard .NET file APIs. Until this is fixed, nothing that depends on this assembly can build or run. The fix must not change any runtime behaviour.

The class keeps a field `Con As New Convert` and creates another local `Con As New Convert` inside a method. Because it is instantiated with `New`, it has to be the project's own conversion helper and not `System.Convert`. The framework type is a module-like static class and cannot be created with `New`. With more namespaces now imported in this project, the bare name `Convert` probably resolves ambiguously, or to the framework type, and the build fails.

The PDM section has the same kind of problem. It calls `Path.Combine` and `Path.GetFileName`, yet the `Path.Combine` line also uses `Islemler.Path.SatinalmaPath`, so the project has its own member called `Path`. The bare `Path` can easily bind to that member instead of `System.IO.Path`. The copy helper writes `IO.Directory`, `IO.File` and `IO.FileAttributes`. A partial `IO` like that only works if nothing else named `IO` is in scope. In this project some namespace or member called `IO` probably now shadows it.

I will fully qualify every one of these names: `Obredex.Convert` for the helper, and `System.IO.Path`, `System.IO.Directory`, `System.IO.File` and `System.IO.FileAttributes` for the file work. I could reorder or alias the `Imports` instead, but aliases are fragile in VB and are set per file. The other manage classes (fatura, siparis and the ones under `Data.Eta.Manage`) get the same `Obredex.Convert` qualification. Using explicit qualification everywhere keeps them consistent. I still need to confirm that `Obredex.Convert` really is the helper's full name in the root namespace, and that its members match what the call sites use.

Behaviour should stay the same. The target folder is still created if it is missing. An existing destination file still has its ReadOnly bit cleared before deletion, and the copy still overwrites. The destination name still gets the "PDM Teknik Resim - " prefix, and the function still returns the destination path. Beyond this file, I should search the project for other bare `Convert`, `Path` or `IO.` uses that may now be ambiguous. The first test is a clean compile. After that, a quick check should confirm that `PdfKopyala` copies over a read-only existing file into a newly created folder, and that a stock operation using `Con` still converts values the same way.